Under Mono, this IPC window class opens its own window on its own thread and runs a message pump there. Mono's X11 driver lets that loop take X events that belong to other windows, so paints race and scrolls can hang waiting. On Mono, the window must be served from one place only.

Right now the create path starts a new STA thread on windowThread. That thread creates the window, sets m_windowCreatedSignal and then calls Application.Run to pump messages. On Windows this is fine. Under Mono's X11 driver, though, every thread's message loop can pull X events for every window. This extra loop then competes with the main UI thread's painting and can take the event a scroll is waiting on. The messenger COM thread and the YA3 boot thread have the same problem, and they are being changed the same way. Under Mono, neither of them will run its own loop.

Marshalling individual calls would not help, because the extra loop's existence is what causes the trouble. So when Type.GetType("Mono.Runtime") is non-null, I run windowThread on MainUIThread.Execute and return true. Inside windowThread, I skip Application.Run under Mono, because the main thread's loop already serves the window. On Windows nothing changes. A test should check that under Mono the window ends up owned by the main UI thread, that create still returns true, and that the created signal is still raised. It also needs a look whether Execute blocks until the window exists.